The enum member `DetailsActionEnum.GetPartyDetailsFromCPR` has a redundant, long-winded name: it already lives on a "details action" enum. It should read simply as "get from CPR". Every place in the task-management code that checks for CPR lookup needs to use the shorter name, with no change in behaviour.

In this task class, `DetailsAction` is compared against the CPR member in two places. The first is when a missing party gets registered: the comparison sets `readFromCpr`, which is passed to `CreatePartyInRegistry`. The second is the else branch, where a found party has its details fetched from CPR. Only the member name changes to `GetFromCPR`. The comparisons keep the same logic, so both paths behave exactly as before. I'm not adding an alias or keeping the old name, because that would leave two names for one value.

No other files change. The enum declaration itself has to be renamed, and I need to check for other references: designers, config, and serialized task definitions. If the value is stored or bound by name rather than by number, existing saved settings could stop resolving. That needs a look before I decide whether a migration is required. A test should confirm that a task configured for CPR lookup still reads from CPR on both the registration path and the existing-party path.